The IL hook events for `Unity.Mathematics.math`, such as `transpose_float3x2` and `transpose_float3x3`, tie every add and remove to the matching On hook delegate type. Each IL event therefore depends on an On delegate type that has nothing to do with the `ILContext.Manipulator` it registers. If that On type is renamed, missing, or out of step, the IL events break or become unreliable for no real reason. I want IL manipulators to register and unregister against the target `math` method by its `MethodBase` alone, with no dependency on any On hook type.

Each IL event on `math` now resolves its target with `typeof(global::Unity.Mathematics.math).GetMethod`. It passes the method name, static/public/non-public binding flags and an exact parameter-type array. It then calls `HookEndpointManager.Modify<On.Unity.Mathematics.math.hook_...>` or `Unmodify<...>` with that `MethodBase` and the manipulator cast to `Delegate`. The generic argument names an On hook delegate, for example `hook_transpose_float3x2`, but the value is an `ILContext.Manipulator`. The type argument describes a different kind of hook than the one being registered. The only thing it adds is a compile-time dependency from the IL namespace onto the On namespace.

The fix is to drop the type argument and use the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. The method lookup and the `(Delegate)value` argument stay exactly as they are. Another option would be to keep the generic form and point it at a manipulator type. That still gives the generic parameter a job the lookup already does, and the add and remove accessors would each have to keep it in sync. Since the `MethodBase` already identifies the target, the non-generic call is the simpler contract.

This applies to every IL event of this shape, not only the two `transpose` overloads here. The same pattern appears for `transpose_float4x3`, `transform_float4x4_float3`, the `shuffle` overloads that take `ShuffleComponent` arguments, and `step_double2_double2`. There are probably many more elsewhere, and they all need the same treatment. One comment above `step`'s remove accessor says both generic arguments must be kept identical between add and remove. That no longer holds once there are none, so the comment should speak only of the type arrays. Add and remove must still perform identical lookups, because `Unmodify` has to resolve the same method that `Modify` did.

A test should pin down several things. Adding then removing a manipulator on `transpose_float3x2` must leave the method unmodified. The `float3x2` and `float3x3` events must land on their own overloads and not on each other. For `transform_float4x4_float3`, the hook must target `transform` and not `rotate`, which has the same parameter types. It is also worth checking that the IL namespace compiles without referencing any On hook delegate type.